When an XP reward carries the player past the next level, the level-up effects play but the Collect button never appears, so the reward cannot be claimed. Also, watching the video to double the reward doubles the cash reward but not the level bonus. Both should work.

In the XP boost loop, the level-up branch sets isBoost to false, plays LvLParticles and writes "LvL " plus the current level into XPReward. It does not touch CollectButtton. The button is probably only turned on in the branch for the reward reaching targetXp. Once the boost stops at a level-up, that branch likely never runs, so the screen stays stuck with nothing to press. The simplest fix is to enable CollectButtton inside the level-up branch too. I would rather do that than reorder the loop, because the level-up end state is a valid place to stop and collect. A test should grant an XP reward larger than the next level, wait, and check that XPNeededTxt reads "300/300" and that CollectButtton exists.

In collectReward, counter is the video multiplier. It applies to CashReward, GoldReward and PlayerGameScore, but LevelBonus is added once. So a watched video doubles everything except the bonus. I'll multiply LevelBonus by counter as well. Skipped and failed videos keep a counter of 1, so they pay the same as before. Only the doubled cash figure in the video test needs updating.